Several private message builders in the alerting logging class assign an interpolated string to a local named message and then return it on the next line. The extra variable adds noise and nothing else. Tidy these helpers so each one returns its string directly. Every logged message must stay exactly the same, so log searches and dashboards that match on this text keep working.

CreateNotificationMonitorErrorMessage, CreateNotificationMonitorInformationMessage and CreateNotificationProcessingErrorMessage each build an interpolated string into a local called message and return that local immediately. The local has no other use. I will collapse each one into a single return of the same interpolated expression. This is a pure readability change. The format text, the shift?.Id ?? Guid.Empty and shift?.EmployeeId ?? -1 fallbacks, and the alert.Id, alert.Name and eventData.Type references all stay character-for-character identical.

The comment notes that eventData is dereferenced without a null check, unlike shift. I will leave that behaviour alone, because adding a guard would change what gets logged and is outside this cleanup. The helpers that take a Notification and an alerts dictionary, CreateNotificationPersistPublishErrorMessage and CreateNotificationProcessingInformationMessage, have bodies I am not touching here. They still need a look to see whether they follow the same pattern. They probably do more than a single interpolation, which would explain keeping them as they are. No callers change, since the signatures stay the same. Any test should confirm that each helper's output matches the previous text exactly, including the -1 and Guid.Empty fallbacks when shift is null.